In the map builder, several removals leave the screen out of date. When a label or a bridge is deleted with the Del tool, it leaves the map data, but the side lists of labels and bridges keep showing it. When the selected bridge is dropped, its highlight can stay drawn on the map. When a feature is removed in the feature list, its painted area stays on the main map picture and on the overview. After any removal, the lists and both map images should match the data right away, so users never see things that no longer exist.

Today the Del tool handler in frmBuilder picks a case by drawing mode. For labels it calls fmvMap.DeleteSelectedLabel, and for any bridge mode it calls fmvMap.DeleteSelectedBridge. Nothing rebuilds lstLabels or lstBridges afterwards, so the model count falls while the list count stays the same. The RemoveFeature handler takes the feature out of FMPData.Features and then calls PopFeatureProperties, but it never asks the viewer to repaint. The BridgeSelected setter on FlexMapViewerC sets SelectedBridge to Nothing when given False and stops there, so whatever was drawn for that bridge stays in the bitmap until some later redraw.

These are the same mistake three times: data changes and the view is not told. I want each fix next to the code that knows a change happened. The lists belong to the form, not to the viewer. So the form's Del handler should call the existing ListLabels and ListBridges right after the delete, and the viewer should not reach out into form controls. Dropping the selection is the viewer's own state, so the setter should call RedrawMap itself. The form should not have to remember to repaint at every call site. For feature removal the form changes FMPData directly, so it has to call fmvMap.RedrawMap itself before it refreshes the properties panel. I still need to confirm that RedrawMap also refreshes the image that picOverviewMap shows. If it does not, the overview needs its own update.

Edge cases: the setter redraws only on False, so setting True has no side effect. Clearing an already empty selection costs one extra redraw, which is harmless. I should also check whether DeleteSelectedRoad or DeleteSelectedPath have a matching list that needs refreshing. The tests I'm tightening only cover labels and bridges.

For the tests, the count checks become paired checks, {model count, list count}, so a list that falls behind shows up as a mismatch. The bridge-removal test gains a pixel check on picFullMap.BackgroundImage. In these tests red seems to be the bare map colour, so the pixel should read red once the bridge is gone. The feature-removal test in MapJobsTests needs a drawn shape for the marsh feature before removing it. So I'll move the square-drawing helper out of MapEditingTests into the shared Ui test module and rename it DrawFeatureSquare, since it draws for whichever feature sits at index 1, not only water. That test should see the marsh texture colour at a point inside the square, remove the feature, and then see red at that point on both the full map and the overview.

The existing MapEditingTests callers switch to the shared helper with the same arguments, so their behaviour does not change.